In the profession manager form, the profession list stays clickable while a profession is being added or modified. The user can pick another row in the middle of an edit. The list should be locked during editing and unlocked again after Save or Cancel, so edits cannot be confused with a different record.

EnableControls(bool enable) is the single switch between browsing and editing. With true, it makes the profession ID code, name and description fields writable and shows Check, Save and Cancel. It also disables Add, Modify and Delete. Nothing in it touches lv_Profession, so the list keeps responding to selection while a record is open for editing. Picking another row probably reloads the fields or changes which entity is in play, and that can break the edit. The simplest fix is to set lv_Profession.Enabled to !enable right alongside the button toggles. Every path into and out of edit mode goes through this method, so I don't need to guard the selection handler. I also update the comment so it says the list is locked.

A test should seed two professions, for example GV and KS. It should pick GV, click bt_Modify, and assert the list is disabled. Then it clicks bt_Cancel and asserts the list is enabled again.